A finished replay purchase only reaches whichever object updates first. The wheel and the lobby's replay_ok button each clear the shared flag in Update, so one misses it. Both should react in the same frame, with the double-offer popup closing exactly once.

Right now rullrec.inapp_success is reset inside each consumer's Update. Both the wheel and the replay_ok instance of lobby_betting do this, so whichever runs first eats the event. The fix is to leave the flag set for every Update in the frame and clear it in LateUpdate. LateUpdate runs after all Updates, so each reader gets a chance to see it. Clearing in one central place would mean deciding who owns the flag. Having both components clear it in LateUpdate keeps either one working if the other is absent.

The test helpers only send Update. Frames loops it on one object, and the lobby tests call SendMessage("Update") directly. Neither would ever reset the flag under the new scheme. I need a helper that runs one frame over several objects: Update on all of them, then LateUpdate on all of them. Frames should use it, and the lobby tests should switch to it. The wheel test should put a replay_ok button next to the wheel and run one shared frame. It should then assert that the popup closed, and that the flag is false once the spin finishes.